Several panels in the PowerDesk UI are cluttered with explicit casts that the types already guarantee, such as casting a resource image to Image or a settings editor to ISettingsReader. Remove this noise so the code reads plainly, without changing any behaviour.

In the constructor, mDefaultImage is set by casting the result of SolvitraResourceReader.ReadImage to Image. When the panel refreshes, CheckBoxPanicButton.Checked is set by casting UserSettings.GetSettingsEditor() to ISettingsReader before calling GetSetting("Matrox.QuickBar.Show", true). Both upcasts are probably redundant. ReadImage most likely already returns Image, and the editor already exposes GetSetting, or implements it implicitly. I drop only these casts. I keep the (bool) unboxing, which GetSetting's object result still needs. The missing-setting default of true is unchanged.

Before dropping them I still need to confirm the declared return types. If the editor implemented GetSetting explicitly or through a different overload, removing the cast would change which method gets called. The sibling panel gets the same treatment, with casts on attachedDisplay, adapter and e.AttachedOutput removed and a temporary inlined. No new tests are needed. Building cleanly is the main check. A quick look that the panic-button checkbox still defaults to checked when the setting is absent would confirm the behaviour held.